In the analysis setup screen, the number-of-categories column and the category column widths are keyed to the wrong statistic type. They show up and size themselves for Percentages Only. They are missing for linear Regression, where categorical variables need a number-of-categories choice. The column should appear for Regression, and the three widths for Regression should be the ones now given to Percentages Only.

The view model has several properties that decide how the categorical variable columns look. IsNumberOfCategoriesColumnVisible is true only when SelectedStatisticType is StatisticTypeEnum.PercentagesOnly. CategoricalNameWidth and the two width getters after it each switch on the same enum. They return 110, 65 and 50 for PercentagesOnly, and 92, 40 and 70 for LogisticRegression. Number-of-categories and contrast options belong to regression, not to a percentages table. The model already treats StatisticTypeEnum.Regression as special by defaulting its contrast option to Deviation, so the UI check pointing at PercentagesOnly is probably a mix-up between enum members.

I will swap PercentagesOnly for Regression in the visibility check and in each of the three switch cases, and keep the numbers as they are. I will not add Regression alongside PercentagesOnly, because that would keep a column that means nothing for percentages. Once PercentagesOnly stops matching, it falls through to whatever default these switches have, and I still need to check that this default gives sensible widths. In the model, the Deviation lookup can come back null if the options list has no Deviation entry, so I will fall back to the first option there. Tests should check that the column is visible for Regression and hidden for PercentagesOnly, and that each width returns the expected value for Regression and LogisticRegression.